Two problems come up in the FREngine IFRDocument binding. First, constructing it with a null argument throws ArgumentNullException, but only after native memory has been allocated and the object registered in NativeToManagedMap, so every failed call leaves both behind. Second, the shared thunk and vtable setup can be entered by several threads creating instances at the same time, which races. Constructing instances should be clean on bad input and correct under concurrency.

In the copy constructor IFRDocument(IFRDocument _0), the null check on _0 runs after Marshal.AllocHGlobal(8) has succeeded, __ownsNativeInstance has been set and the object has been put into NativeToManagedMap. When _0 is null the exception escapes with a native block that nothing will free and a map entry pointing at a half-built object. I move the null check to the top so the constructor fails before it touches any state. Wrapping the existing code in try/catch cleanup would also work, but validating first is simpler and matches how the doc comment should read, so I update the comment too. SetupVTables has a related problem. _Thunks and __ManagedVTables are static and are filled lazily on the "_Thunks == null" path. Two threads can both see null and build the tables over each other, or one can read __ManagedVTables while the other is still filling it.

I add a static readonly lock object. Everything after the destructorOnly early return runs under it, up to and including the write of __ManagedVTables[0] into the instance. Putting that write inside the lock means it never sees a partly built table. Double-checked locking without volatile would be easy to get wrong, and the cost of the lock is small next to construction. Tests should check that a null argument throws without growing NativeToManagedMap, and that constructing many instances in parallel leaves each one with the same vtable pointer.